Polling the receive-queue size on a serial port that was never opened calls into the driver anyway. On Mono that call throws on every poll, and the tests have to stop polling by hand before the test domain unloads. An unopened port should just report zero queued bytes.

GetInBufferCount currently returns 0 only when handle equals INVALID_HANDLE_VALUE. A port object that was never opened probably still has its handle at IntPtr.Zero, so the check falls through to ClearCommError. On Mono that kernel32 call throws, and it does so on every poll of the loop. I treat a zero handle the same as an invalid one and return 0 without touching the driver. I keep the change at this one guard and do not wrap the call in a try/catch. A catch would still pay for an exception on every poll and would hide real failures on ports that are actually open.

With that fixed, the test harness no longer needs to invoke CloseDataNet through reflection before ExitThread just to stop the polling. Its teardown can simply BeginInvoke Application.ExitThread, and its comment should be updated to match. A test should pin down that a freshly constructed, unopened port returns 0 from GetInBufferCount without throwing.